The equality comments on the AntRef binding classes are wrong. They say fields are compared with == or by reference, but the code compares each AntRef through its own Equals. Readers are misled about when two bindings count as equal. The comments should describe what the code actually does.

In this binding, the Equals summary says the five AntRefs are compared with ==, so the result would depend on how AntRef defines that operator. The GetHashCode comment likewise ties hash agreement to AntRef's ==. The sibling bindings pass each field to object.Equals, which hands off to AntRef's Equals. I need to confirm this file's Equals body does the same. Some siblings' comments claim reference identity, which is also wrong. The code is right and the text is stale, so I am changing only the comments, not the comparisons.

Here I rewrite the summary and the hash comment so both describe comparison through AntRef's own Equals. The same correction belongs in every binding whose comment mentions == or references, and in the request-data types. There, the parameters comments and the note on the hash mismatch also need fixing. A useful test builds two bindings from separately created but equal AntRefs. It should check that they compare equal and hash the same.